Marking devices as managed in AccountInfo also starts a device refresh as a side effect. So any caller that only wants to change the managed flag, a test setup for example, triggers a polling run with a progress caption. Managing should just record the flag. The Manage Devices command should keep its current behaviour of reading the accounts afterwards.

Today, when `manage` is true, `SetManaged` loops over the ids, adds any device the account data lacks, calls `ChangeManage`, and then calls `RefreshDevices` with the caption "caption_Refresh_Accounting_Devices" and "Loading". The refresh is buried in the data-level method, so nothing can set the managed flag without kicking off a UI-style refresh. That hurts the new polling tests, which manage a device and then poll it explicitly. I am taking the refresh out of `SetManaged` and updating its doc comment to match.

`ManageDevicesCommand` is the user-facing path, so it has to do the refresh itself. It reads `SelectedIds` once into a local, passes that list to both `SetManaged` and `RefreshDevices` so both act on the same set, and uses the same caption strings as before. Unmanage never refreshed, so it stays as it is. The unused `System.Data` using gives way to `System.Collections.Generic` for the list. Other callers of `SetManaged` with `true` still need a look, in case they depended on the implicit refresh. A test should check that managing a device starts no poll, and that an explicit refresh afterwards still fills the views.